When a cheque has several sale lines for the same marked product, and the external marking service supplies several marking entries for that product, every line gets the first matching entry. The other entries are never used, so each line carries identical marking data. Each sale line should instead take its own distinct entry, in order. If there are more lines than entries, the lines should still get a valid entry rather than failing.

Right now the loop in MarkedProductChequeTaskProcessor goes over a ToList snapshot of chequeTask.Sales. It keeps each sale whose ProductId matches some entry in ExternalDataMarkingOperationsService.MarkedProducts. For each one it picks the entry with FirstOrDefault on a Guid.Parse'd ProductId match, and the comment even says only the first entry is used. Several sale lines of the same product therefore all resolve to one marking. That is the bug: the match depends only on product id and never on which entries are already taken.

I plan to keep a per-cheque list of entries already handed out. The lookup then prefers the first matching entry not in that list. If all are used, it falls back to the plain first match, so extra lines still get the same data as before. I compare by ReferenceEquals rather than by value. Two separate entries can carry identical field values, and a value comparison would merge them. I type the list as object because I only need identity. The list lives inside the method, so it resets for every cheque. The comment about first-entry behaviour has to be rewritten. A test should cover several lines of one product with an equal, smaller and larger number of entries. It should check that lines get distinct entries in list order and then reuse the first, and that single-entry products behave as before.